When I duplicate a market depth panel (gear > Duplicate) after changing its Panel Settings, the copy keeps the font size but loses other settings. An example is the info strip's NetQTY Visibility, which reverts. A duplicate should carry over all of the original panel's settings, not just some of them.

Right now the creation path applies command.CreatePluginInitialInfo.Settings straight after plugin.Populate, before the plugin is docked and before command.CommandCallback runs. For a duplicate, the opener's callback hands the new panel the original's symbol. A depth or ladder that receives a symbol resets its info strip's items according to the netting, so NetQTY Visibility from the copied settings gets overwritten. The font survives because the symbol change probably leaves general settings alone.

I'll move the settings assignment after the callback so it is the last thing done before returning. One wrinkle: when the callback is deferred to BeforeDispose, the settings are simply applied at the end, which is harmless. The test should open a depth, change both its font size and NetQTY Visibility, then duplicate it and assert that the copy's PositionInfoRenderer has NetQTY Visibility true and its font size is still 16.